The shooting-game UI logic in the SpellGame namespace is hard to read and maintain. Local variables have meaningless names like v2, p, ft, temStr and tempTEH. A field is misspelled (mSpeekAsset), and the variable holding the shoot-ball object is misnamed as a "parent". The settlement broadcast also uses a bare number instead of the event identifier it stands for. I want the names cleaned up and the magic number replaced so the code says what it means. Gameplay, scoring, audio and event behaviour must stay exactly the same.

This class handles drag-to-aim and shooting for the spell game. ProcessMsg casts eventId to QSpellGameEventId into a throwaway local, iern, and then switches on it. The drag handlers compute a vector from pressPosition to position and call it v2. The barrel length fed into Tr_PaoGan.sizeDelta is called p. The trigger callback names the hit ball's RectTransform ft. FnGetScore splits the karma thresholds string into temStr. In the object setup loop, the ShootBall entry is stored in tSpellObcjParent, which is a misspelling and also wrong in meaning: it is the ball the player fires, not a parent of anything. The asset path used for the hit sound is in mSpeekAsset. The settlement coroutine broadcasts through EventCenter.BroadCast with a literal 3 as the id.

None of this is a functional bug, but every one of these names makes a reader stop and work out intent. The literal 3 is the most fragile. If the callback id enumeration is ever reordered, this call silently points at the wrong listener. I plan to pass (int)SpellCallBackId.GameSettlement instead. Before relying on it, I need to confirm that this member exists and that it currently evaluates to 3. Otherwise the "pure rename" would reroute the settlement result and break the result screen.

I considered a broader cleanup, such as extracting the drag-vector computation that OnDrag and the end-drag handler duplicate, or fixing the TriigerEventHandler and SepllObjectType spellings. I am staying with local renames only. The type names belong to other files, and renaming them spreads the change across the project. Extracting helpers would change structure rather than just names, and I want this to be a change that can be reviewed by eye with zero behavioural risk. Inlining the cast in the switch removes a variable whose only job was to hold a cast.

The new names follow what the values are. The drag vector becomes dragVec, the barrel length becomes barrelLength, the hit ball's transform becomes ballTr, and the threshold array becomes thresholds. tShootBallObj matches the ShootBall case that assigns it. tDrawingBind describes the shooting entry still drawing its track, and tTriggerHandler names the added TriigerEventHandler. The field becomes mSpeakAsset, matching the SpeakAsset property it is read from.

Edge cases are mostly about renames that could leak outside the method. mSpeakAsset is private, and I see no serialization attribute on it, so renaming it should not lose any inspector data. Still, I should search for any reflection or string-based access to it. StartCoroutine is called with the string names FnShowPaoTouAnim and FnNextShootWait, and those methods are not being renamed, so they are unaffected. The lambda that captures tRigid is untouched. The comparisons in FnGetScore must stay exactly as they are: greater-or-equal against thresholds[0] returns 3, strictly greater against thresholds[1] returns 2, and anything else returns 1. The angle clamps to 30 and -90 must also stay. The null-dereference risk on tShootBallObj when no ShootBall exists is unchanged by this work, and I am not touching it here.

For verification, it should compile with no other files modified. A play-through should show the same behaviour. Dragging rotates the cannon and stretches the barrel as before. Hitting a correct ball still hides it, spawns BOOM, and plays both the level's speak asset and the collision sound. The settlement listener still receives the score, the crown and the level cache. A check worth pinning down is that the settlement handler registered for SpellCallBackId.GameSettlement fires when the last correct ball is cleared, and that FnGetScore returns 3, 2 and 1 at the same shot counts as before.